Queued conversion jobs sometimes fail or report the wrong thing. A second click right after the first can hit the background worker while it is still starting and throw. A job queued just as the worker finishes can sit in the queue until someone clicks again. When the conversion or the upload to Intex fails, the status bar still shows "保存到Intex:" as a success, and a method that catches an exception can still report success. Every queued job should run once, without errors from clicking quickly, and a failure should be reported as a failure.

Right now the click handler merges SetExt into a fresh jobdata, enqueues it and calls bgWorker.RunWorkerAsync only when IsRunning is false. But IsRunning is set inside bgWorker_DoWork on the worker thread and cleared in RunWorkerCompleted or in AutoRun's catch. Between RunWorkerAsync and DoWork setting the flag, a second click sees IsRunning false and calls RunWorkerAsync on a busy worker. That probably throws. The opposite gap is at the end. Once the while loop in AutoRun sees an empty JobQueue, IsRunning stays true until RunWorkerCompleted. A job enqueued then is neither picked up by the loop nor started by the click, so it waits for the next click.

I close the start gap by testing bgWorker.IsBusy instead of the flag in the else branch. IsBusy is set when RunWorkerAsync is called, not later on the worker thread. For the end gap, RunWorkerCompleted restarts the worker if JobQueue still has entries after clearing IsRunning. The worker is probably already reported idle when that event runs, so the restart should be allowed. I keep IsRunning for now rather than removing it, and I update the comments in DoWork and the click handler to match. The Queue is also touched from two threads: Enqueue on the UI thread and Dequeue in AutoRun. Both go under a lock on JobQueue. The Count checks stay outside the lock because only the worker dequeues.

The result handling also needs fixing. Two catch blocks only trace the exception, so success may still hold whatever it held before the failure. In both I set success to false. In AutoConvert the "保存到Intex:" success status is raised regardless of what Upload2Intex returned. I make it depend on pass.

A test should show that two clicks in quick succession do not throw, and that both jobs are converted. It should show that a job enqueued while the worker is finishing is still processed without another click. It should also check that a failing Upload2Intex raises no success status, and that a method whose body throws returns false.